The group VAT rate in the products code can only be read through DPHSazba(IDSkupina, IDPartner). Nothing can change it, so the 022 imports cannot update a group's VAT rate through the same API they use for other group data. Writing the rate should change the group's SKLAD_Produkty.ID_SazbaDPH.

Today DPHSazba(IDSkupina, IDPartner) is a Shared ReadOnly property on Skupina. The getter asks Core.Shared.NETCore.Produkty.Skupina.DPHSazba(IDSkupina) for the rate and wraps it in an Accounting.VAT.SazbaDPH. The partner argument plays no part in the lookup, because a partner without its own rate falls back to the group rate. The import work adds write-only group properties that go through Zapsat(column, IDSkupina, value), such as OENumber and IsInXmlFeed. Callers will probably set the VAT rate through this same property by assignment, so I make it read/write rather than adding a separately named setter.

The setter writes value.IDSazba into ID_SazbaDPH of the group through Zapsat. It ignores IDPartner and value.Sazba, and I say so in the summary so nobody expects a per-partner write. A value of Nothing would fail when IDSazba is read, which is probably acceptable for import callers, but I still need to check them. A test should set a rate and then read the same ID back through the getter. A second case should confirm that the IDPartner value passed in has no effect.